The moderation controller calls its authorization and offline-ban checks with one blanket "bound to host" flag that is always true. That flag says nothing about what each check depends on: whether a lobby exists, whether the target is present or absent, or whether legacy helper settings should be imported when publishing. The journal target notes also use vague argument names. A kick that ends with the player still banned is shown to the host as an error, though nothing bad has happened. Each check should get the real fact it relies on, journal labels should read clearly, and that outcome should appear as a warning.

Right now every authorization call in this controller passes `boundToHost: true`: the helper publication through `Plugin.GetUnifiedHelpersForOwner`, every `ModerationAuthorizationPolicy.IsAuthorizedIssuer` and `CanBanTarget` call, and `OfflineBanPolicy.CanSave`. A constant true flag tells the policy nothing. It also hides the real inputs. Publishing cares about pulling in legacy helper settings. Issuer checks care about being inside a lobby. Ban checks care about whether the target is present or absent. The policy signatures change alongside this to take those specific facts, so every call site here has to pass the matching named argument or it will not compile.

For helper publication I pass `importLegacy: true`, because this is the host writing the owner-bound wire value and it should fold in any legacy list. Every `IsAuthorizedIssuer` call here already runs with a lobby in hand. That covers the host branch of the authorization check, the request receive path, the relay refusal path and the issuer gate before banning. So `hasLobby: true` is accurate at each of them. I do not want to infer it from some global at these points, because each path has already resolved the lobby and its owner.

The ban path is where the new arguments carry real information. The branch that calls `CanBanTarget` only runs when `present` is true, so I pass `targetIsPresent: present`. In practice that is always true there, but it ties the argument to the real classification. The mute path calls `CanBanTarget` on a target it has just matched, so `targetIsPresent: true` fits. The else branch calls `OfflineBanPolicy.CanSave`. The earlier guard returns whenever none of present, absent or loading holds, so this branch covers both absent and loading targets. I pass `targetIsAbsent: absent`, which means a still-loading target arrives with false. How `CanSave` treats that still needs a look. It probably should refuse, or at least be stricter, rather than save an offline ban for someone mid-join. That is the reason not to hard-code true here.

`HostJournalController.NoteTarget` now takes `name`, `purrNetId` and `label` in place of `understood`, `understoodId` and `mark`. The values stay the same. The pre-ban note passes an empty name, the PurrNet player id when the index is in range, and the upper-cased presence. The unban path passes the saved nick, an empty id, and "SAVED BAN". The new names say what each field actually holds.

The kick follow-up currently passes `error: !ok` or `error: true` to `Plugin.FormatGalsaViaAction`. The outcomes are "ban could not be lifted" and "kick incomplete: the player is still banned". Both leave the lobby in a safe state and tell the host what to do next. So they should be styled as warnings, and I switch to `warning:`. The exception handler keeps its `LogWarning` and reuses the same text and warning style. The journal `RecordAction` calls stay as they are.

Tests should pin `CanBanTarget` refusing host, helper, self and protected victims when `targetIsPresent` is true. They should pin `CanSave` for an absent target, and separately for a loading one where `targetIsAbsent` is false. They should also cover `IsAuthorizedIssuer` with `hasLobby: true` for owner, listed helper and stranger, since a parameter rename that silently flips a default is the risk here.